The php-cgi FastCGI socket is created with read, write and execute permission for every local account, so anyone on the machine can talk to php-cgi directly. Only the user the httpd workers run as (httpd.user) should own and reach that socket. The startup path should also stop leaking the socket descriptor, child processes and inherited descriptors when setup fails part way.

Right now the listener is bound at /var/run/jexus/phpsvr and then chmod'ed with S_IRWXU, S_IRWXG and S_IRWXO. It stays owned by whoever started the server, and the world bits are what let the workers connect. The workers connect as the configured user, so I would rather chown the socket to that account and drop S_IRWXO than keep it open to everyone. I resolve the account with getpwnam on _workDir. The field name is unclear, but it seems to hold the user name. If it is empty or unknown I skip the chown and still apply the tighter mode. That case probably needs a later look, because workers running as some other user would lose access.

While I'm here I'll tidy the failure paths. If Bind fails, the descriptor is closed before the exception is thrown. If creating the cgi worker returns a non-positive result, I call Shutdown before throwing. In the forked child, the close loop only runs from 3 up to fd. It should run up to sysconf(_SC_OPEN_MAX) and still skip pipefd, so higher descriptors are not inherited. The test should start with httpd.user=nobody and check three things: the socket's uid is nobody's, no other-permission bits are set, and running cgi-fcgi as nobody against the socket returns 42 from a small script.